When a product group is added to a user's kardex access list, the entry is recorded with the generic group access type instead of the product-group type. Product-group permissions should be tagged as product groups, so access checks and listings treat them correctly.

Right now the handler looks up the product group and returns early if it is missing. Otherwise it builds a clsKardexAccess from the group's Guid and a label that starts with "گروه کالای" followed by the name, and passes EnKardexAccessType.Group. That access type is probably shared with other kinds of groups, so a product-group grant gets the same tag as those. Anything that later filters or resolves access by type could then look up the wrong entity or miss the grant. The fix is to pass EnKardexAccessType.PrdGroup, which names the product group exactly. I also want to remove the usings this file no longer needs (AccountingUi._Common, the Student DTO namespace, FormCustom.Controls).

I still need to check whether PrdGroup already exists in the enum or has to be added. If Group is also used to mean product groups elsewhere, those places should move to the new value too. Records already saved with Group may need migrating or handling on read. A test should add a product group and check that the resulting entry's type is PrdGroup, and that a missing group adds nothing.